The NodeValue list and copy helpers hard-code the element size as 24 bytes in several places. If the NodeValue layout ever changes, appending, erasing, copying and clearing would silently corrupt memory. The element size should follow the actual struct definition wherever it is used.

Right now AppendElement advances the end pointer stored at offset 4 of the NodeList by a literal 24, and EraseElement steps it back by 24 before destroying the element. The block copy in the larger routine walks offsets 144 through 216 in steps of 24 to assign each embedded NodeValue. In the other file, AssignNodeValue memmoves 24 bytes and DestroyNodeValue zeroes 24 bytes. All of these silently assume sizeof(NodeValue) is 24. I'll replace the literal in each place with sizeof(NodeValue), so the pointer stepping, the copy length and the zeroing loop all come from one source. The loop bounds 144 and 216 stay as they are, because they are offsets inside the enclosing structure, not element sizes.

One edge case is DestroyNodeValue, which clears 4 bytes at a time. That only covers the whole struct if the size is a multiple of 4. Another is the fixed 216 upper bound. If the size changed, it would no longer line up with the stride, so that loop still needs a look. A test should check that sizeof(NodeValue) is 24 today. It should also check that an append followed by an erase returns the end pointer to its original value.